The service and logic code has small readability problems. Some temporaries exist only to be returned. Some names mislead: a page counter is called `limit`, and there are vague names like `x`, `data` and `allJson`. HTTP status checks compare raw integers such as 200 and 403. Type names are fully qualified where they don't need to be. Clean these up so the code reads clearly, with no change in behaviour.

In this file, the JSON helpers assign the result of `JsonConvert.DeserializeObject` to a local and then return it straight away. The POST path casts `response.StatusCode` to int and compares it with 200. The GET path reads the body through a `StreamReader` named `data`, which looks confusing next to the response data it returns. I'll return the deserialized values directly, compare against `HttpStatusCode.OK`, and rename the reader to `reader`. Comparing against the enum means the same thing as the int cast, so any status other than OK, or any exception, still gives false. The comment in `GetList` about malformed JSON turning into error code 912 still holds, because the try/catch stays as it is.

The same cleanup goes into the other files. The 403 switch becomes a switch on `HttpStatusCode.Forbidden`. The translation loader gets the names `wrapper` and `translations`. The ticket pager renames `limit` to `page`, and its comment no longer needs to apologise for the name. `GetCategories` drops the namespace qualifier, which needs a check that no other `Category` type conflicts with it. The pointless `string.Format` goes away. `System.Net` may need importing wherever `HttpStatusCode` is now used. Existing tests should pass unchanged. It is worth pinning down that a non-200 POST still returns false and that paging still starts at 0.